frmCuencas names enum members that don't match the ones used across the project. It passes TipoFormas.Cuenca to creaCapaShape and RestriccionTeclas.Flotantes to limitaTeclas. The form should use the same shape-type and key-restriction members as the rest of the project, so the basin layer and the decimal-input filter work as intended.

Right now frmCuencas builds the basin layer from misGeometrias with creaCapaShape, passing funCapas.TipoFormas.Cuenca. Its txtDatos_KeyPress filter calls limitaTeclas with RestriccionTeclas.Flotantes. Other forms call the same routines with their own spellings: Poligono, POLIGONO, PoligonoShape, Enteros, SoloEnteros, SinRestricciones. The calls are being brought together on one set of names: Poligonos for polygon layers, and Solo_numeros, Solo_numeros_decimal or Ninguna for key restrictions. The basin here is a polygon, so it should be Poligonos rather than a special Cuenca kind. The field accepts floats, so the decimal variant is the right one.

I am not adding aliases to the enums, because that would keep several names for the same thing. Every caller needs the same rename. The frmPresas, funPresas, frmTablaPresas and frmMDT2Poly calls move at the same time. Any other callers still need a check, probably by building the project. A test should check that the basin layer comes out as a polygon shapefile and that the field still accepts one decimal separator while rejecting letters.